The restart tool's main form has several misleading or meaningless local names and one misspelled handler. The About menu's click handler is spelled with a doubled "A". The sort-compare handler calls the grid `z`. The one-row grid setup uses `f` for its row data. The received-data handler names a local like a field (`_header`). The infrared device-info routine calls a buffer `eui64Byte` even though it holds identification bytes, and a comment has to correct that. The wanted outcome is names that say what things are, with behaviour exactly as before.

This is a naming cleanup with no change in behaviour. The About menu handler is currently named `AaboutAToolStripMenuItem_Click`, which is a typo. The designer wires `aboutAToolStripMenuItem.Click` to it, so renaming the method also means updating that `EventHandler` line in the designer file. If I miss it, the build breaks, which at least makes the dependency hard to overlook. Nothing else should refer to the handler by name, but a quick search is cheap.

In the sort-compare handler, the sender is cast to a `DataGridView` called `z`, and the comment above it exists mainly to explain what `z` is. Renaming it to `grid` lets the comment simply describe the intent: the formatted text of both rows comes from the grid that raised the event. The comparison itself is left alone, still `string.Compare` on `FormattedValue` text for the listed columns.

The infrared grid is built in two places. Each clears `dgvDeviceList`, builds a one-element object array holding `false` for the Check cell, and adds it as a row. Both call the array `f`, and I'll rename both to `data` so they stay consistent. These are separate local scopes, so there is no collision. I'm not merging the two setups into a shared helper, because that would go beyond renaming. One of them captures `_defaultBackColor` right after the add, and that ordering has to stay as it is.

In the received-data handler, the `SOLNELIOCommonHeader` local is called `_header`, and the underscore prefix reads like a member field. I'll rename it to `header`, covering the `SetBytes` call, the `switch` on `ServiceType` and the debug message in the default branch. Before doing so I should confirm that the form has no field named `header` that this would shadow. Shadowing would still compile, but it would confuse readers.

The most useful rename is in the infrared attribute routine. There a `byte[]` named `eui64Byte` is filled by `GetIRModelName` and then passed to `_DataConv.CheckValidDevice`. A comment already says it holds identification bytes returned by the model-name read, not the EUI64. Calling it `identNo` makes that comment unnecessary, so I'll delete it and update the declaration comment to match. The `ref` passing and the order of checks (model name first, `NotSupported` after `ClearSelection`) stay the same.

The same style of cleanup applies in the SOLNELIO client class. The neighbour health report request local becomes `neighborHealthReportRequest`, matching its type and the service it builds. The `ip_v4` out variable becomes `address`, since it is used as a parse target and nothing depends on it being IPv4 specifically. Nothing here is testable as a behaviour change. The checks that matter are that the solution compiles, that clicking About still opens the version window, and that the infrared connect still flags unsupported devices. It is also worth sorting the device list once to confirm the compare handler still orders the rows.